The recording-quality settings in the screen recorder window are confusing to read. The frame-rate and CRF fields for normal and VIP users have numeric suffixes that say nothing about which tier they belong to. The comment describing the CRF quality scale sits above the frame-rate fields, where it makes no sense. I want names and comments that make it obvious which value is the frame rate, which is the quality, and which tier each applies to. Recording behaviour should stay exactly as it is.

Right now the window keeps four tier settings: FRAMERATE_0 (a const of 24), CRF_0 (40), FRAMERATE_1 (60) and CRF_1 (18). The suffixes 0 and 1 only mean something if you already know the branch that loads them. That branch assigns the "1" pair to _frameRate and _crf in the VIP path and the "0" pair in the other path. The doc comments are also misplaced. The Chinese note explaining that a lower CRF gives higher quality, and that below 18 is visually near-lossless, sits on both frame-rate fields. The CRF fields carry only the English lines. A reader skimming the summaries would think the frame rate follows the CRF scale.

I am renaming the suffixes to NORMAL and VIP so each name states its tier. The frame-rate fields get short summaries, "Non-VIP frame rate." and "VIP frame rate.", and the Chinese CRF note moves onto the two CRF fields, next to their English lines. I am not changing the values or the modifiers, so FRAMERATE_NORMAL stays a const while the other three remain instance fields. The two assignment sites in the tier branch need the new names. I still need to search the rest of the file for any other reference to the old names, because a missed one breaks the build. This is a pure rename, so any test should confirm the non-VIP path still yields 24 fps with CRF 40 and the VIP path yields 60 fps with CRF 18.